Several local variables across the console code have names that misdescribe what they hold. Examples are a contact object named "serverAddress" and a backup folder path named "pw". This misleads anyone reading or maintaining the code. The names should match their contents, and behaviour must stay exactly the same.

In this method, when `users` is empty, the code fetches the first SP contact with `GetTheFistSPContact()` and stores it in a variable called `serverAddress`. That value is a whole contact with `Address` and `Port`, not an address. Reading `serverAddress.Address` suggests something odd is going on. I'll rename it to `spContact`, because the same contact is handled elsewhere under names like `getSPContact`, and one name everywhere reads better. The method name `GetTheFistSPContact` is also misspelled, but renaming it would reach into the service and its callers, so I'm leaving it alone in this cleanup.

The same confusion shows up in other places. Elsewhere the contact is called `getSPContact`. The backup folder is `pw`, and the backup-success result is `invalid`, which reads the wrong way round. The grid cells are `tb*`, and the domain is `localTopo`. I'll fix each of these in its own file. This is purely local renaming, with no change in control flow or strings, so a test only needs to confirm the build and unchanged behaviour. In particular, a contact that returns null should still make this method return early.